The loan repayment schedule code has a stray brace block around the final totals and a redundant cast on the monthly payment's return value. Both make it harder to read. Please tidy these without changing any calculated amounts or the schedule's output.

After the month loop, the code opens a bare brace block. Inside it, it reads the last MonthItem, copies CumulativeInterest and CumulativeRepayment into TotalInterest and TotalRepayment, attaches monthItems, and returns the repayment. The block adds no scope that matters, because lastItem is not declared anywhere else nearby. I will move those statements up to method level and keep the comment saying totals come from the last row's running sums. The monthly amount calculation ends with (Decimal)Round((Decimal)result). Since I am dropping the outer cast and the method still returns Decimal, Round probably already returns Decimal, so I need to confirm that overload before relying on it.

Neither edit should change behaviour. The existing repayment tests are the check: TotalInterest, TotalRepayment and the monthly amount should match earlier values exactly. An empty monthItems list would still fail on the index into the last row, just as it does now.